In the reception return factor grid, moving focus from cell to cell breaks once the parameter columns are reached. The grid's navigation rules are not matched to the columns they govern, and the parameter columns are not recognised by their real names. The result is that Enter/Tab navigation skips or misorders the parameter columns. The wanted outcome is that focus walks through the fixed columns and then each set parameter column in order, as on the other factor grids.

When a rule is applied, the grid finds its column by name and sets only visibility and editability. Nothing records which place in the focus order the rule belongs to, so ChangeColumnFocus cannot find the rule it needs. The parameter branch also looks for columns named with the "clmParameter" prefix and takes their index among those columns. The parameter columns this grid creates are named grd...tchr, so that branch probably never matches, and focus falls through to the else branch. I will tag each rule when it is applied through SetColumnEnum. A fixed column gets its FactorColumnEnum name, and a parameter column gets its field name. NavigationColumnEnum needs a Name part for this, and its Equals has to compare Name as well.

For a parameter column I will recognise the column by the "tchr" name suffix. I will take its position from Parameters.Fields, finding the field whose "Parameter" + ParameterType equals the column's FieldName. I use that list rather than the grid's column order because Fields skips unset parameters, so it matches the order the focus should actually follow. If no field matches, FindIndex returns -1 and the +1 makes the index 0. That is an edge case worth a test. A test should also check that focus moves from TotalImpurePrice to the first set parameter, and from each parameter to the next.